The save code for wage determination records (ProvWageDeters) hard-codes the SQL parameter lengths for WDNumber (50) and Revision (30) in both the update and the insert paths. These numbers are separate from the field size limits the model already declares elsewhere, so a column resize can leave the two out of step and quietly change what gets stored. I want the parameter lengths to always follow the model's declared field sizes, as the other model classes are being made to do, so a size is defined in one place only.

Right now, when a ProvWageDeters record is saved, the update branch appends [WDNumber]=@WDNumber or [Revision]=@Revision only if the value differs from its loaded copy (_wDNumber, _revision). It then adds a VarChar parameter with a fixed length of 50 or 30 through SqlHelper.AddWithValue, passing the value through EvalSqlString(false, true, ...). The insert branch adds the same two parameters with the same literals. So each size appears twice in this file, and probably again in a size constant the class uses for validation or UI limits.

The risk is drift. If someone widens the column and the model constant but misses these literals, the parameter length no longer matches what the model allows. Depending on how the provider handles an oversize value, text could be cut short or rejected at the server, and nobody would see why. Other classes in this same sweep (OrderOrigin's Origin, LOCATION) even carry comments saying the literal "matches" a size constant and must be kept in step. That is the sign the literal should just be the constant.

So I'll pass WDNUMBER_SIZE and REVISION_SIZE in all four calls instead of adding another comment or putting a length check inside SqlHelper. I still need to confirm that both constants exist on this class with values 50 and 30. If either is missing or has a different value, I have to settle it against the actual column definitions before swapping. Otherwise this becomes a behaviour change rather than a refactor. The remaining calls in the insert, such as Inactive, Type, the dates and UnionSeqNum, don't pass an explicit length, and I leave them unchanged. I should also search the file for any other literal VarChar lengths that belong to these two fields.

For tests, I want round-trip saves through both the insert and the update path. Each should use a WDNumber and a Revision at exactly their maximum size, and the stored values must come back intact. Where the command can be inspected, a test should also assert that the @WDNumber and @Revision parameter sizes equal the model constants. That way a later mismatch fails loudly.